Board names that contain digits, such as a board called "img2", are not parsed correctly from thread or board URLs, so they are probably cut short or picked up wrongly. Boards with digits in their names should parse with the full name, while numeric thread segments must still never be taken for a board.

Right now the board group in both URL regexes is [^/\.0-9]+, so a board segment may not contain any digit or dot. The rule exists to keep a numeric thread segment from being read as the board. But it is too broad. Any board whose name has a digit in it can't be captured whole, and the unanchored match probably settles on a fragment of the segment instead. I'll keep the ban on dots and slashes and narrow the digit rule. The segment must contain at least one character that is not a digit, dot or '-'. So I write it as any non-slash, non-dot run around one required character that also is not 0-9 or '-'. Pure numbers are still rejected, and so are digit-and-hyphen segments such as date-like paths. Allowing digits alone would let a hyphenated numeric segment look like a board.

The same pattern lives in the Ixrodor.Providers file and in the BBS provider, and both need the same edit and updated doc comments so they stay in agreement. Tests should check these cases. A board with digits followed by a numeric thread gives the full board name and the thread. A board-only URL gives an empty Thread. An all-digit or all-digits-and-hyphens segment is never returned as Board. A board name made only of a hyphen is rejected too.